The island-tools tests move the intro island out of the way by looking up the object "island_intro_01". The intro content is now an archipelago: the island plus its docks, under one scene root. Moving only the island object leaves the docks behind, and a renamed object silently breaks the lookup. The tests should move the whole intro archipelago aside, so the generated island is the only thing near the origin.

Both tests in this file clear the origin before creating or respawning onto a generated island. They do it with GameObject.Find("island_intro_01") and set its position to (0, 0, 1000). One test sets up IslandToolsCanvas and then clicks CreateIsland. The other regenerates islands, then clicks RespawnPlayer and checks where the player lands. The respawn test depends on the drop ending on the generated island. If the intro docks stay near the origin, they could catch the player. A hard-coded string also fails quietly if the root is renamed, because Find just returns null and the test throws a NullReferenceException on that same line, without naming the missing object.

I'll look the object up by the constant that names the archipelago scene, Start.ArchipelagoScene.NAME. That keeps the test tied to one source of truth. It also moves the root that contains the island and its docks, instead of moving each child separately. I still need to confirm that the constant matches the actual root GameObject name in the scene. I'll reword the comment in the respawn test to say the whole intro archipelago is moved. The test's assertions on respawn position stay as they are. They should keep pinning down that the drop lands on the generated island, which is size 5.